When credit card details are copied onto line-level credit card info, both from an existing receipt and from a pay-order request's input, the card verification code (CVV2) is copied along with everything else. It should no longer be carried onto these line records. All other card details should still be copied as they are today.

There are two places in this service operation that fill `lineCCInfo`. One copies fields from `receipt`. The other, the pay-order path, copies from `Input`. Both copy `Cvv2Number` across, from `receipt.Cvv2Number` and from `Input.Cvv2`. These line objects probably go on to storage or to other steps, so the verification code travels further than it needs to. Other properties such as the card reference, name, address and expiration date must keep being set as before.

I will set `Cvv2Number` to `string.Empty` in both spots rather than skipping the assignment. An object created earlier could then still hold a value, and some consumers may not null-check, so null is riskier than an empty string. I also need to look at what reads `lineCCInfo.Cvv2Number` later. If some authorization step really depends on it, it should take the value from the request directly and not from the line record.

A test should feed a receipt, and separately an `Input`, that carries a CVV. It should assert that the resulting `lineCCInfo.Cvv2Number` is empty. It should also check that the name, reference and expiration date are still copied.